The native interop declarations that Module1 uses carry meaningless names. The namespace is called f, and the C++ standard library structs have names like std.cc, std.cn, std.bv, std.cg and std.ce, so a reader cannot tell which one is the basic_string, the length_error, the tree, its node or the pair. That makes the string, exception and map helpers hard to review and easy to get wrong. The wanted outcome is that these types and their namespace carry names matching the native types they stand for, and that every signature and cast in Module1 uses them. Behaviour and layout must not change.

Right now the string helpers declare their msvcp90.dll thiscall imports in terms of std.cc. These are String_CopyConstruct, String_Destroy, String_CStr and String_Construct. StdError_CopyConstruct uses std.cn. LogicError_What casts the exception pointer plus 12 to std.cc* before handing it to String_CStr. Nothing in these names says std.cc is a basic_string or std.cn is a length_error. The same holds in the tree and node helpers, where bv, cg and ce stand for the tree, the node holder and the key/value pair. The file also opens with "using f;", a namespace whose name gives no hint either.

The fix is a pure rename. The shared declarations file gets a namespace called Native and the std structs get their C++ names: basic_string, length_error, _Tree, _Tree_nod with its nested _Node, and pair. The handle slots get names that say what they root, such as StringRoot and NetworkRoot. The lone MAC address struct moves out of namespace e into Native as DOT11_MAC_ADDRESS. Adding aliases over the old names would leave the opaque names in every signature, so I am renaming the declarations outright and updating every use.

Nothing here may change behaviour. The field lists, the DllImport attributes, the calling conventions and the offset of 12 in LogicError_What must stay exactly as they are. C# struct names do not affect marshalling of raw pointers, so the P/Invoke signatures keep working. The one risk is a rename the compiler silently accepts because some other struct happens to have the new name. So I need to check that basic_string and length_error are both declared in std with the same fields the old cc and cn had. The declarations file is cut off after ce, so what cn becomes still needs a look.

Every file that says "using f;" or names std.cc, cn, bv, cg or ce must switch over in the same change, or the build breaks. That includes the tree, node and iterator helpers, and probably other files I haven't touched yet. After the edit I'll search for any remaining old names. A test should check that the project compiles with no reference to the old names. It should also confirm that the string round trip and LogicError_What still return the same text, and that map iteration still visits keys in the same order.